Many catch filters across the trading UI and trade plan manager call the framework's Marshal.GetExceptionPointers directly before handing the result to FilterNativeException. This covers the NTB warning dialog and several CTradePlanManager partial files, and the references are written in three different ways. We want every error filter to get its exception pointers from one shared helper in our own error module. Then how native exception info is captured can be controlled and changed in one place, not file by file. Logging must otherwise behave exactly as it does today.

Each handler in the NTB warning form follows the same pattern. It declares sStack, runs its body in a Try, and catches with a filter that calls FilterNativeException with the result of Marshal.GetExceptionPointers(). That call fills sStack, and LogError then writes the managed stack plus the native block. The pattern covers form load, form close, both buttons, the web link, setup, and the "do not show" checkbox. The only difference among them is the last LogError argument, True or False, and that stays as it is.

The problem is that the pointer source is a framework call scattered everywhere, and it is spelled differently from file to file. This form uses the imported Marshal. One CTradePlanManager file uses Runtime.InteropServices.Marshal, and another uses System.Runtime.InteropServices.Marshal without parentheses. If we ever need to change how the exception pointers are obtained, for a different runtime or to add a guard, we would have to edit every filter. I want one owned entry point, DravoNo.modOTError.GetExceptionPointers, and every filter calling it.

I could leave Marshal in place and only normalise the spelling, but that doesn't give us a single point of control. I could also move the pointer lookup inside FilterNativeException and drop the argument. That would change FilterNativeException's signature and touch every caller's arguments, not just the expression, and it mixes two concerns. Swapping only the argument expression keeps the filter's shape and FilterNativeException's contract unchanged. I'm writing the name fully qualified on purpose. At least one partial file already refers to a modOTError unqualified, so the bare module name might resolve to a different module depending on imports. Qualifying it with DravoNo removes that doubt. I'll keep the call spelled with or without parentheses to match each file's existing style, since VB treats both the same for a parameterless function.

The helper has to be called from inside the filter, not from inside the Catch body. A pointer lookup is probably only meaningful while the filter is running, before the stack unwinds. So the wrapper must do nothing more than forward the lookup, with no allocation or logging that could throw during filtering. Its return type also has to match what FilterNativeException expects, probably IntPtr, so the filter expression compiles without conversion. If the helper ever returned a null pointer, FilterNativeException should still return True so the exception is caught and logged, but I still need to check how it handles that.

Beyond this form and the three CTradePlanManager files, I should search the whole solution for any remaining Marshal.GetExceptionPointers usage so the migration is complete. Any mix left behind defeats the point. After the change, the Imports of System.Runtime.InteropServices in this form may no longer be needed, but Marshal might be used elsewhere in the file, so that needs a look before removing it. Every project that uses the helper also needs a reference to the assembly that defines DravoNo.modOTError.

For testing, I want a handler that throws a managed exception inside one of these Try blocks, such as a forced failure in the cancel path. The test should confirm the filter still returns True, LogError runs once with the same severity flag as before, and the logged text contains the native stack header with sStack filled in. A second case should cover a native fault surfacing through the filter, to confirm the pointers the helper returns are still valid at filter time.